When a bank operation list is requested with a period that starts on or before the first operation, the extra filter (AWhere) applies only to the balance row and not to the ordinary operations, so they escape the filter. The caller's filter should restrict every returned row.

Right now `_String3` can turn into an OR. It becomes "(existing condition) OR ([BANKOPERATION].[Id_Bank]=... AND [BANKOPERATION].[Balance]=1)". After that, AWhere is added with a bare " AND ". AND binds tighter than OR in SQL, so the filter attaches only to the balance-row branch. The first branch passes through without it. The comment above the append even describes this behaviour. That is the bug: a caller's extra condition is silently ignored for normal operations.

The smallest fix is to wrap whatever `_String3` holds in parentheses before ANDing AWhere. That fixes both the OR case and the plain case. In the plain case the extra parentheses do no harm. I prefer this to moving the AWhere append inside each branch, because that would duplicate the filter and leave later branches open to the same mistake. I'll also update the comment. A test should request a period starting on or before the first operation, with a non-empty AWhere. It should check that non-balance operations not matching AWhere are excluded, and that the balance row still appears when it matches.